When a screen that is already open lower in the stack gets opened again, it is pulled out of its old spot and moved to the front. For example, going from the world map through the unit list and hero details to a stage's "where to get" entry reopens the map on another world. Backing out then never returns to the first map: that place in the history is gone, and errors can appear. Backing out should retrace each screen, ending on the original map and world.

Today `open_UI` finds the existing instance with `FindUIBase`, removes it from `m_UIList` and brings it to the front. Its position under the other screens is lost. When the user backs out of it, `release_UI` pops it and calls `close_UI`, so the instance is gone and nothing is left to return to. I want the screen to stand in two places: at the front, and still at its old position. If it is not `NowUiBase()`, I leave its existing entry and call `Recycle_BringIn`, which should record the state it had (for a map, which world) before it is re-shown. If it is already in front, I keep the old remove-and-reopen path, so it is never listed twice in a row. I'm not simply creating a second instance, because the code assumes one instance per type; `FindUIBase` returns a single one.

Closing now has to tell a recycled entry from a real one. After popping, if `m_UIList` still contains the instance, `close_UI` would tear down something still in use. Instead I call `Recycle_Dismiss` to undo one recycle and then `Dismiss` to hide it. Recycling the same screen several times should unwind one step per back press. I still need to check that those two methods exist on `UIBase` and restore state correctly. Saving must also skip duplicates, so only the last occurrence calls `Save_UI`. The test should go from the map of world 1 through the unit list, hero details and navigation window to stage 131's map on world 2. It should then back out screen by screen, with no exceptions logged, and land on world 1 showing stages 65 to 67.